The test account's record of bought gift bags tracks numeric config ids, but purchases are made and checked by product point string. The record should store the purchased point string, so bought-bag checks match how purchases are actually identified, including regional config variants.

Right now the tests seed `Me.Bought` with the numeric id, `(int) EGiftBagType.FirstCharge`. They then call `GiftBagHelper.BuyGiftBag` with the `Point` string from the `GiftBagConfig` row. The two sides key on different things. The same id can map to different points in `GiftBagConfig`, `GiftBagConfig_EN` and `GiftBagConfig_IOS`. An id set cannot tell which product was bought, so `Bought` should hold point strings. The type of `Bought` probably changes elsewhere, in the account model and in whatever the lobby checks before it says "already bought". That code still needs a look.

In this test I read the first-charge point once into a local. I add it to `Bought` and pass the same value to `BuyGiftBag`, so the seeded entry and the purchase cannot drift apart. The assertion stays the same: a `haveBuy` tip, then clearing `Bought`. Another test moves to comparing against `pack.Point`. The monthly-card check accepts the point from any regional config for row 6, because which table applies depends on platform and language.